When a saved import mapping names a column that the import file does not contain (for example "Stadt"), the mapping cannot be applied as it is. The user should instead see the "Fehler bei Übernahme der Zuordnung" message, which says that not all mappings can be applied to the imported data, and be asked whether the mappings that do fit should be taken over anyway. Answering yes should import the records with just those mappings. The UI test harness also has to handle this question, and a test must never hang on an open dialog.

The test helper Importieren loads the CSV into the mask's import helper. It then calls LoadImportMapping on the session and asserts that the call succeeds. Only after that does it open the Dialoge scope, and that scope wraps nothing but the click on BtnImportStarten. As long as loading a mapping never opened a window, this was enough. Once the mask asks a modal question while the mapping is being applied, LoadImportMapping would block inside its own modal loop with no timer running to answer it. So the mapping load and its DoEvents have to move into the using block, next to the start click.

The handler in that scope already records every msgbox_text and answers "trotzdem importiert" with No and everything else with OK. The new question contains "trotzdem übernommen" and needs Yes. OK would probably not be a meaningful answer for a yes/no box, and the mapping would then not be taken over. I add that case to the handler rather than writing a second helper, because every existing test goes through the same path and the rule only applies when that text appears.

Dialoge itself gets two changes. It now picks only forms that are both Modal and Visible. A modal form can probably already be in OpenForms before it is actually shown, and setting DialogResult on it at that point is unreliable. Waiting until it is visible means the message is answered as it is really displayed. The second change is a safety limit. A Stopwatch starts when the scope is created, and once more than 60 seconds have passed, any visible modal form that is still open gets DialogResult.Cancel instead of being passed to the handler. That covers dialogs the handler does not close, such as an unexpected question answered with a result the box ignores. A test then fails on its assertions instead of hanging the whole run. The limit counts from the start of the scope, not per dialog. That is fine, because a normal import finishes well within it.

The mask code also has to change so that it actually shows this question and, on Yes, keeps the mappings that can be applied. That code is probably in the import mask or its helper and still needs a look. The test depends on the exact message prefix, so the text there has to match.

In the new test, the file has the columns Name and Vorname with one row, Roth;Ida. The mapping file maps Name to NachName (with the leading asterisk, probably marking the key field), Vorname to VorName, and the missing Stadt to Ort. I expect exactly two messages. The first starts with "Fehler bei Übernahme der Zuordnung:", two line breaks, and "Nicht alle Zuordnungen können auf die importierten Daten angewendet werden." The second is the summary saying 1 of 1 records were processed, new: 1, updated: 0. In the database, the person Roth must have the first name Ida. That proves the two usable mappings were really applied and the missing column did not stop the import.

The existing tests keep their current expectations. For them the only difference is that the mapping load now runs inside the dialog scope. That has no effect unless a dialog actually appears, and in that case answering it is exactly what is wanted.